The test suites each simulate typing on the softphone keyboard their own way. LineTests has a private helper, CallTests has a one-character helper, and WindowTests loops inline. Typing keys should be one shared harness routine, so every test drives the keyboard the same way.

Today the shared Harness module already offers ClickOn and CallPrivate, but typing is left to each test class. LineTests defines a private Press(text) that loops over the characters and invokes frm_softphone_KeyPress through CallPrivate. CallTests has a shared Key(c) that does the same for a single Char. WindowTests writes the loop out inline for the service code. All three end up at the same private handler, so the copies are duplication and could drift apart.

I'll move the string-based Press into Harness as a Public Sub, because a string covers the single-key case. ChrW(Keys.Escape) or ChrW(Keys.Enter) passed as a one-character string still produces exactly one KeyPress. Then I delete the LineTests and CallTests helpers and switch their calls over, with Key("3"c) becoming Press("3"). I also replace the inline loop in WindowTests. Press keeps using the module's Phone and Phone as the sender, which matches what all three copies did. The existing tests already pin the behaviour: the Escape rejection, Enter with and without registration, and the service code opening the sip log.